The rendering code for this rounded, gradient-filled control is hard to follow because its local variables have uninformative names. Numbered names such as a second blend, a second brush and a third path, plus a generic rectangle and a `num` offset, make it unclear which shape is the highlight band, which is the border and what the offset means. I want the names to say what each piece is, so the code can be reviewed and changed safely. Sibling controls with the same drawing code should read the same way. What is drawn must not change in any way.

Right now the background painting builds a linear gradient brush and gives it a ColorBlend with four stops at 0, basePosition, basePosition + 0.55 and 1. It fills the rounded path with that brush. When `_baseColor.A` is above 80, it then trims a copy of the rectangle to basePosition of its height (vertical mode) or width (otherwise) and fills that strip with white at alpha 80. Finally it strokes the full path with a pen in `_borderColor`. `CreatePath` adds two arcs of size `_radius` at the right-hand corners, then a straight line up the left side, and closes the figure. The `correction` flag pulls the right and bottom edges in by one pixel.

The trouble is naming, not behaviour. `blend2`, `brush2`, `path2` and `path3` read as if earlier versions of the same objects exist, and they don't. `rectangle` hides that it is the top highlight strip. `num` in `CreatePath` gives no hint that it is the one-pixel correction. A reader has to trace each variable back to its use to see what it is for, and that is where mistakes creep in.

I'll name things after their role. The ColorBlend becomes `blend`, the strip rectangle `topRect`, and its path and brush `topPath` and `topBrush`. The outline path becomes `borderPath`, and the offset in `CreatePath` becomes `corr`. I considered a bigger cleanup: folding the try/finally disposal into using blocks, or making the horizontal branch use `topRect.Width` instead of `rect.Width`. Those are equivalent here, because `topRect` starts as a copy of `rect` and only one dimension is touched. Still, they alter structure, and I want this to be a rename that anyone can verify by eye, so I'm leaving control flow, expressions and the existing comments untouched.

There are a few edge cases. The new names must not collide with anything already in scope. `brush` already names the gradient brush, and `path` names the using-scoped fill path, which is why the strip's objects get distinct names. I also need to check that no other local called `blend` is declared in the same method before I drop the numeric suffix. Renaming `num` is local to `CreatePath` and affects only its four uses. The arithmetic, the 80 threshold and the `FromArgb(80, 0xff, 0xff, 0xff)` colour stay exactly as they are.

The sibling controls in the same namespace repeat this pattern nearly line for line. One also has a colour local named `a` for its arrow fill, which would read better as `color`. I'll apply the same names there so the three renderers stay parallel and a future fix in one can be carried over to the others mechanically. In the variant that fills only on hover or press, and draws the border only when selected or interacting, the conditions stay exactly as they are.

Since nothing should render differently, a test should capture pixel output before and after. It should cover vertical and horizontal modes, a base colour with alpha above and at or below 80, and the enabled, hover, pressed and disabled states, and the images must match exactly. A smaller check could compare the point and type arrays that `CreatePath` returns, with `correction` both true and false, so the offset rename is pinned down on its own.